Reading the color from a hex code object quietly changes its stored hex value: the leading "#" gets stripped and the text may be replaced by the intermediate working string. Reading the color should leave the stored hex exactly as it was set, so later reads and comparisons stay correct.

The conversion builds a working string, tmp, which comes from b.ToString() in one branch and probably from the stored value otherwise. It then copies tmp back into the _Hex field, strips a leading "#" from _Hex, and parses three two-digit pairs from it. Assigning to _Hex is the bug. A read operation rewrites the object's state, so whatever the caller set is lost after the first color lookup. I'll keep everything on the local tmp: strip the "#" from tmp and parse the pairs from tmp. This is simpler than saving and restoring _Hex, and it removes the redundant tmp.ToString().

Parsing stays the same. Only the first six digits are read, and fewer than six or a non-hex digit still throws, as the comment says. The named-color branch still calls Color.FromName(_Hex), which is right now that _Hex is no longer rewritten. A test should set a value such as "#ff0000", read the color twice, and check that the color is red both times and that the stored hex still reads "#ff0000".